In GameLoadPanelManager, the countdown field for the loading cover is named tempTime. The name suggests a scratch value, not the time left before the panel hides. Rename it so readers see its role at once. The panel's behaviour must not change.

The manager keeps two floats. time is the fixed 1.5-second duration, and tempTime is the value OpenLoading sets to time. On each frame that does not return early, the update path subtracts Time.deltaTime from tempTime. Once tempTime is at or below zero it deactivates the panel and then clears a flag. The name tempTime says nothing about that role. Next to time it invites confusion over which one is the duration and which one counts down. I'll rename it timeLeft, which states plainly that it is the remaining display time.

This is a pure rename inside the class. The field is private, so other code probably doesn't touch it, though a quick search is worth doing. I'm leaving time as it is to keep the change small. The assignment in OpenLoading, the decrement, and the <= 0 check all stay the same, including restarting the full duration when OpenLoading is called while the panel is already open. A test only needs to confirm the panel still hides after the countdown runs out, and that reopening mid-countdown resets it.